The test form can connect to the UniVerse account, pull a saved list and show a dictionary, but it cannot try any of the other helper routines. There is nowhere to type a value and no button to search for files by name, show a few rows of sample data from a file, or see how a value comes out when formatted as a date, time and number. I want an input box on the form plus "Search File", "Sample Data" and "Format" buttons, so these routines can be checked by hand and by automated UI tests that click the form's own controls.

The form's command group box holds the connection and query buttons, including btnConnect, btnGetList and btnDICT, each with a click handler. The output areas are the message text box and the lvwDict list view, and no control lets the user give a value to a command. The new routines for file search, sample data and formatting all take a string argument, so the form needs one input field that all three share.

I will add these controls in the designer code, not create them at runtime in the form's constructor. The other buttons are declared, built and added to grpCommand there, so the form stays editable in the designer and all its layout lives in one place. Each control also needs its Name set. The UI tests find controls with Controls.Find(name, true), so the names must match exactly: txtInput, btnSearchFile, btnSampleData and btnFormat. The tests write to txtInput.Text and call PerformClick on the buttons.

For layout I stack them below the existing buttons at x 25, 105 pixels wide. The text box sits at y 173, and the buttons at 200, 229 and 258, each 23 high. Their tab indexes run 5 through 8, after the existing buttons. I still need to check that grpCommand is tall enough to show a button that ends near y 281, or the Format button will be clipped. The ListView beside the group box is anchored, so it should not need changes, but I will look at it after the resize. Now that a TextBox is in the group box, grpCommand needs a PerformLayout call after its ResumeLayout(false), which is how the designer handles a container holding such a control.

Each button wires Click to a handler in the form's code file: btnSearchFile_Click, btnSampleData_Click and btnFormat_Click. Those handlers connect through a shared ConnectUniverse helper, which logs the failure message and returns null if the connection fails. They write results with AddText and disconnect at the end. The field declarations go with the other private control fields so the handlers can read txtInput.Text.

Edge cases belong mostly to the handlers, but the input box has to cope with them. An empty input means the tests' Click helper sets the text to "" first. A name that matches a VOC entry which is not a file should print the VOC line and then an error line, not abort the loop. A file with no data should produce a "No data" message instead of an empty result. Because txtInput is shared, a stale value from an earlier command could leak into the next one. The tests get around this by always setting the text before clicking.

The tests should pin down behaviour through the real controls. Typing "MK" and clicking Search File should list MK.CUST with its VOC and file info, list MK.ITEM, and show MK.MENU's VOC line followed by the "is not a file" error. Sample Data should split multi-values and report when there is no data. Format should print its Date, Time and Number lines. Because every lookup is by Name, a renamed or missing control makes a test fail at once instead of passing silently.